Merging a subset of regions with MergeByList breaks when the regions left unmerged share a value. For example, if a soil layer has two separate "clay" regions and only the "sand" region is merged, the call fails or loses a region. It should keep all three regions and end up with just two categories. Two related problems need fixing too. Deleting a shapefile's companion files can remove unrelated files whose names only begin with the same base name. Moving polygons into a named region changes the region collection while it is still being scanned.

In the merge routine, `regionsToMerge` is keyed by `classifiedValue`, and the region is stored as the value. Each region outside the merge list gets a fresh `GEORegion` added under its classified value. So a second region that shares a value, such as another "clay", collides with the first: it either throws on the duplicate key or cannot coexist with it. The fix is to swap the map around. The region becomes the key and the classified value becomes the value, so every output region is unique, however many share a value.

Once the map is swapped, the category-building loop has to read the value through the key. Non-numeric values can now repeat, so I can't call `Categories.Add` blindly. If `Categories` already holds that object, I reuse its existing key as the cell value and skip adding it again. A double value is still used as-is. The first loop, which adds regions to `newGeo`, and the data loop both walk `regionsToMerge.Keys`. That keeps region index `n1b` aligned with its data entry. A test should build three squares valued clay, sand, clay, merge only the sand one, and assert that there are 3 regions and 2 categories.

The delete helper calls `GetFiles(basename + ".*")`. That pattern also matches names like "basename.other.shp", so a sibling dataset whose name only begins with the base name gets deleted too. Instead of changing the pattern, I keep the glob and add a filter. A file is deleted only when `Path.GetFileNameWithoutExtension` equals `basename`, compared case-insensitively to match the file system.

In the polygon-moving method, `AddPolygon` runs inside the loop over `testgr.count()` and its polygons. `AddPolygon` probably adds to or changes the same regions collection, so it disturbs the loop that is still scanning it. I'll gather the matching polygons into a list during the scan and call `AddPolygon` on each one after the scan finishes. The return value is still the last `grid` produced, or 0 if nothing moved.